After I edit a parameter in the drive's Parameters list and then set it back to its factory value, it stays in the "Modified parameters" grid. That grid is supposed to list exactly the parameters that differ from their factory values, so a reset value should drop out of it. The CSV export should agree with the grid as well, so users can trust both.

In the grid code, the parameter-list case calls InitializeAllParameterModifiedFSMonitoring once the dataset's group is known. It never starts the refresh service that removes parameters whose ModifiedFS flag clears. That service probably starts as part of building a grid's layout. Nothing builds the layout of a grid shown by the parameters list, so for this grid the removal never runs. A parameter added to the modified grid can therefore never leave it. The fix is to call LaunchDelayedRemoval right after the monitoring initialisation in that case, where the group is already known. I could instead force a layout build for this grid, but that does more work than needed and could have side effects. Starting the service directly is the narrow fix. I still need to check that LaunchDelayedRemoval is harmless if it is ever reached twice for the same grid.

The existing test already edits control mode to 2 and checks the modified grid and the CSV. I am extending it so it then goes back to the first tree node, edits the same cell to "0" (the factory value), and returns to the second node. It then waits, using IoStateTests.WaitFor, until GridTests.ShownRows(modified) is empty. The removal is delayed, so the test has to wait and cannot assert right away. I will also rename the test and update its header comment. The comment should say that the parameters list finds the drive's device brick for its control-mode handling.